The itemAmount component's search methods (addOptionAmount, setSize, setOptionZero, setOptionOne and the others) are cluttered: nearly every one declares its loop counter with a starting value of zero and then immediately sets it to zero again before the search loop. The repetition adds noise, makes readers wonder whether the counter could hold something else at that point, and hides the real logic. I'd like these redundant resets gone so the methods read plainly, with no change in behaviour: every search must still scan its list from the first entry.

Most methods in itemAmount follow one pattern. They declare `Int32 i = 0;`, then write `i = 0;` again, then loop `while (i < optionList.optionList.Count)` (or over `sizeList.optionList`), comparing each entry's `name` with the incoming string. The second assignment does nothing. The counter already holds zero and nothing runs in between except, in one method, `currentPrice = 0` and a comment. The same double reset shows up for `j` in the method that zeroes every size amount before searching.

These resets look like leftovers from a defensive habit, not a fix for any real bug. So the change is purely subtractive: drop each redundant `i = 0;` or `j = 0;` and keep the initialising declaration. I'll keep the while loops as they are and not turn them into for loops. That rewrite would touch the body and increment of every loop, which is a bigger change than asked for and easier to get wrong.

Two spots need more care than the obvious ones. The first is the method that splits `_name` on "|". Its counter is declared somewhere above the split. I need to check that the declaration starts it at zero and that nothing before the loop uses or changes `i`, because there the reset is not right next to the declaration. The second is the method that zeroes the sizes with `j` and then searches `sizeList` with `i`. The `j` loop doesn't touch `i`. Still, I have to confirm that `i` is initialised to zero where it is declared, and that no earlier code in that method, above the split into `arrStr2`, moves it. If either method does advance `i` earlier, that reset is load-bearing and must stay.

No other code depends on these local assignments, since they are method-local. The behaviour seen from outside, which entry gets its amount changed and what `currentPrice` ends up as, should be the same. Related cleanup may be happening elsewhere in the project, but nothing else in this class needs to change for this.

A test should show that each method still finds a match at index 0, the first entry, because a counter that doesn't start at zero would skip it. It should also confirm that the size-setting path resets every other size amount to zero before setting the chosen one. Finally, it should check that a name that isn't in the list leaves all amounts untouched.